The settings flyout control is not usable as it stands. Setting IsOpen on a new ARFlyout fails because its host popup is never created, and the FlyoutWidth property's default is an integer on a double property, which probably fails when the property is registered. Also, every time the flyout loads it subscribes to window, edge-gesture and popup events again, and never lets go. Repeated opens then run handlers many times and keep closed flyouts alive. A new flyout should open and close cleanly every time, with one set of handlers per open.

Today the IsOpen change callback calls owner?.mHostPopup.SetValue(...). The null-conditional only guards the cast, and nothing assigns mHostPopup, so the first open dereferences null. The FlyoutWidth metadata passes kDefaultFlyoutWidth, which is an int expression-bodied property, to a property typed double. A boxed int default does not match the declared type, so that registration is probably broken too. OnLoaded attaches handlers to the current window, to the edge gesture's Completed, and to the popup's Closed. Nothing detaches them, so each load adds another copy.

I'll give ARFlyout a constructor. It sets DefaultStyleKey, creates the host popup with the flyout as its Child, and hooks Loaded and Unloaded. This matches what ARHintPopup gets in its own constructor, except that ARHintPopup hooks its popup's Closed instead of Unloaded. The default becomes (double)kDefaultFlyoutWidth. A new OnUnloaded removes CurrentWindow_Activated, CurrentWindow_SizeChanged and EdgeGesture_Completed. I'm assuming EdgeGesture.GetForCurrentView() returns the same object OnLoaded subscribed to, which I should confirm. Popup.Closed is different, because the popup closes after the flyout has left the tree. If I detached it in Unloaded, HostPopup_Closed could miss its cleanup. So OnLoaded removes HostPopup_Closed before adding it, which keeps exactly one subscription however often the flyout reloads. I could also subscribe Closed once in the constructor, as the hint popup does, but the remove-then-add keeps the existing OnLoaded wiring intact.

I'll also drop the stale comments about the null dereference. Tests should show three things. Toggling IsOpen on a fresh ARFlyout does not throw. FlyoutWidth reads back as a double equal to kDefaultFlyoutWidth. After two load/unload cycles, a window resize, edge gesture or popup close runs its handler once, not twice.